Several entities in the data layer, including Thumbnail, UpdateFileThumbnail and UpdateFile, no longer use auto-properties for some members and now store them in explicitly named private fields. The compiled EF Core model still looks up the old compiler-generated backing fields for those members. Those fields no longer exist, so the reflection lookups come back empty. With field access configured, EF Core will likely fail to read or write those members. The compiled model needs to match the entities again so that thumbnails, their file metadata and the UpdateFile thumbnail collection load and save correctly.

This part of the compiled model builds the runtime entity types for Thumbnail and UpdateFileThumbnail, plus the foreign keys that connect them to FileMetaData and UpdateFile. Every property and navigation passes a fieldInfo that comes from a DeclaredOnly | NonPublic | Instance GetField lookup on a hard-coded name, and each one is set to PropertyAccessMode.Field. The names are currently written in the auto-property form, for example "\u003CFileName\u003Ek__BackingField". That form only resolves while the member is declared as an auto-property on that exact type.

Several of these members are now backed by explicit private fields: fileName, height and width on Thumbnail, fileMetaData on Thumbnail, thumbnailFor on UpdateFileThumbnail, and thumbnails on UpdateFile. For those members the old names resolve to nothing. GetField gives null without throwing, so nothing fails at the point of lookup. The null only surfaces later, probably when EF Core tries to use field access on a property with no field behind it. FileMetaDataId on Thumbnail and ThumbnailForId on UpdateFileThumbnail remain auto-properties, so their lookups still target compiler-generated backing fields.

The fix is to point each lookup at the field that now exists. I could regenerate the whole compiled model with the EF tooling instead. However, the other compiled model files in this set are being corrected in the same targeted way, for example "name" on PaymentTerms, "isGlobal" on DeviceAttribute and "_locations" on PMRule. A full regeneration would also bring in unrelated churn, such as a different flag order or namespace qualification, across many files. So I am editing the names by hand. For the two lookups that stay auto-property backed, I am also writing the name with literal angle brackets instead of \u003C and \u003E escapes, which matches how the neighbouring files spell it. That is the same string at runtime, so it only makes the spelling consistent.

DeclaredOnly needs care. Width and Height are looked up on Thumbnail, while ThumbnailForId and ThumbnailFor are looked up on UpdateFileThumbnail. Each field therefore has to be declared on that exact class, not inherited from a base class, or the lookup still comes back null. The field names are also case-sensitive and do not follow one convention across the project ("isGlobal", "_locations", "con"). I need to copy each name exactly from the entity source and not infer it from the property name. The comment above the Thumbnails navigation still says the field is "under this compiler-generated name", which will no longer be true once it points at thumbnails, so that comment deserves a look as well.

The other compiled model files for the entities whose fields changed need the same correction, and some of them are already being handled. I should also search the remaining generated files for any leftover k__BackingField lookup whose property is no longer an auto-property on its declaring type.

A test should build the compiled model and check every property and navigation whose access mode is Field. For each one it should assert that FieldInfo is non-null and is declared on the expected CLR type. A second check would compare the compiled model to a model built normally from OnModelCreating, so that any future rename of a backing field fails in the test run and not at runtime. A round trip would also help: save a Thumbnail with FileName, Width and Height set, plus an UpdateFileThumbnail attached to an UpdateFile through its Thumbnails collection, then read them back and confirm the values and the relationship survive.